In the filter form's translation setup, the tooltip translator is held in a local called `itf2`. It sits right next to `itf`, the main translator, so the two are easy to confuse. Anyone reading or editing the tooltip code has to work out which is which. I want the tooltip translator to have a descriptive name. The behaviour, tooltips and disposal order must not change.

The method creates a `HN_Translation` with the "TOOLTIP" section and stores it in `itf2`. It checks that it is not null and uses it to set tooltips on four buttons: help, select-all, apply-filter and deselect-all. Each uses a fixed string ID and a default text. Then it disposes the translator. All of this happens before `itf.InitEventOnTranslationControls` runs on the form's controls. The name `itf2` hides its purpose and invites mixing it up with `itf`, whose lifetime is handled differently. The existing comment says that `itf` is disposed only after it has wired its events.

I'll rename the local to `tooltipTranslation` and keep everything else as it is: the same IDs (5, 29, 30, 28), the same fallback strings, the same null check and the same `Dispose` placement inside the block. I considered a `using` block or reusing `itf`. Both would change structure or behaviour, and the goal here is readability only. The null check after `new` can never be false, but removing it is a separate cleanup. The variable is local, so nothing else needs to change. A quick check should confirm that the four tooltips still show the translated or default text.